In the level-four game controller, Escape and the level timer misbehave around pausing. When the game is not running, Escape always calls ResumeGame, so it fires during the penalty menu, the delay before StartGame and the end of the game, and can restart play it should not. Pausing or opening the coin-video offer does not stop the clock right away. A quick resume can leave two timer loops ticking the same clock. Escape should resume only from the pause menu or the coin-video menu, and the clock should stop the moment the game pauses.

Today PauseGameOnBackspace calls PauseGame when Variables.startGame is true and ResumeGame in every other case. startGame is false whenever play is not running: during the penalty menu, the coin-video menu, the delay before StartGame, and probably at the end of the game too. Escape therefore resumes from screens that were never meant to be left that way. I want the else branch to call ResumeGame only when menus.pauseMenu or menus.videoForCoinsMenu is active. The other cases then do nothing. The comment should say the penalty menu, the start delay and the end ignore Escape.

The timer problem comes from how the timer is stopped. PauseGame and BuyCoins only clear startGame and count on the Playtimer loop to notice on its next wake. PauseGame's WaitForAnimation does call StopAllCoroutines, but only after the pause animation's first loop ends. BuyCoins hides the scene at once and has no such stop. Its resume handler starts a new Playtimer right away. If that happens before the old loop wakes from its wait, the old loop sees startGame true again and keeps running. Two loops then tick the same clock. Even without that race, the clock can tick once more after the pause. The simplest fix, and the one that matches what WaitForAnimation already does, is to call StopAllCoroutines in PauseGame just before it starts WaitForAnimation, and in BuyCoins right after it clears the flags. I prefer this to keeping a handle to the timer coroutine, because every resume path already assumes it has to start a fresh Playtimer.

StopAllCoroutines ends everything on this component, not only the timer. I still need to check whether anything else running at pause time, such as a hint, combo or effect coroutine, is started again on resume. WaitForAnimation's later StopAllCoroutines stays as it is. Its summary, the PauseGame and BuyCoins comments, and the comment in the coin-video resume handler all need to say where the timer is now stopped. The other level controllers get the same treatment so they stay consistent.

A test should pause and resume within the same second and check that the clock then advances one step per second, not two. It should check that opening the coin-video offer freezes the clock at once. It should also check that Escape during the penalty menu or before StartGame leaves startGame false, while Escape from the pause menu or the video menu still resumes.